Creating and uploading a SimpleVkTexture has no consistent interface. Callers name the same constructor parameters differently: mipMapCount, baseMipLevel, mipLevels, and isCubemap, isCube, cube. This no longer builds against the texture class. The transient animation look-up table needs to construct and upload its texture through the unified API.

Right now the transient animation LUT builds its 128-wide, R16G16B16A16Sfloat table with named arguments mipMapCount, arrayLayerCount and isCubemap. It then calls UploadData with the staging pool, command buffer and data. The SimpleVkTexture constructor has settled on mipLevels, arrayLayers and cubeMap, and UploadData now takes one more trailing argument. The old names and the three-argument call probably no longer compile. Other callers are being moved to the same names, so there is no point keeping aliases or overloads.

I rename the named arguments and keep their values the same: one mip level, one layer, not a cube map. For the upload I pass an empty collection expression as the new fourth argument. That matches the other one-shot uploads, and this table has no per-mip or region data to give. Nothing else in the file needs to change. A test should check that the table still has tableWidth by 2 × template count texels and that its uploaded contents read back the same as before.